The PVP battle timer sometimes never ends the fight when time runs out. The display keeps counting and the timeout handling does not fire. Once the accumulated time passes the configured fight limit, the timeout should trigger reliably, however uneven the frame timing.

Right now the timeout check in PanelBattleTop fires only when all three derived parts are at or past their limit at once: m_maxFightTime minus the minute is zero or below, 59 minus the second is zero or below, and 99 minus the hundredths is zero or below. With the default of 4 that is first true in a window of about one hundredth of a second, around 299.99 s. A frame's delta is usually longer than that, so m_fAccumTime can jump straight past it. At or just after 300 s the minute is 5 and the seconds wrap back to small values, so the seconds term fails and the check does not fire again until about 359.99 s.

I'll keep the existing triple test so the timer still ends at the same moment when that frame is caught. I'll add an OR branch that fires as soon as the minute exceeds m_maxFightTime. A test should check three things: a jump from just under 299.99 s to just over 300 s triggers the timeout, hitting 299.99 s exactly still triggers it, and earlier times do not.